The practitioner appointments view can only be trusted for its date window if each row names the client. Each row should carry the client's first and last name. Only appointments between a given number of days back and forward should appear, so the schedule screen lists the right people.

vwUserAppointments.GetList takes a practitioner ID and two day counts, and returns an XPView. What I need to pin down is that the view joins through each appointment's Client to expose a combined "ClientFirstLastName" column. The window should also cut off appointments outside the range. I probably have to check or add that column in the view's property list, built from the client's FirstName and LastName. Building it in the view keeps the name next to the other columns the screen binds to, so each caller does not have to compose it.

The test creates one client, Ann Lee, and three appointments for practitioner 1 at 9am on days -2, +3 and +30 from today. It then asks for a window of 7 days back and 14 forward. It should get exactly two rows, and the first should read "Ann Lee". The +30 appointment checks the upper bound. I am assuming the rows come back in start-time order. If that ordering is not guaranteed, indexing row 0 is still fine here, because both in-window rows have the same client.